Opening the DSS labeling page in the browser fails or logs the user in wrongly when the site key, username or password contains characters like &, =, +, # or spaces. The query values need to reach the DSS page intact so labeling works for every account.

Right now the DSS labeling handler builds the URL by plain string concatenation. It joins DSS_WEBURL, SiteKey, Username and Password from App.ActiveAccount into a query string and passes it to Process.Start. If a password holds an ampersand, the browser splits it into a new parameter. A plus turns into a space, and a hash cuts off the rest of the query. So the DSS page gets wrong credentials. The fix is to escape each user-supplied value with System.Net.WebUtility.UrlEncode before it goes into the query.

I leave the fixed parts, product_code=mlc and device_type=tablet, and the base DSS_WEBURL as they are. They are literals or a full URL, and encoding them would break the address. WebUtility is in the framework, so I need no new reference. UrlEncode returns null for null input, and concatenation treats that as empty, which is the same as today. A test should check that a password with "&", "+", "#", "=" and spaces comes through unchanged as sip_password on the receiving side. Plain alphanumeric values should produce the same URL as before. The Logger line only logs the base URL, so it needs no change.